The WurmVisual setup declares its nullable locals with cast-null forms such as `(Mesh)null` and `(Material)null`, and one declaration is split oddly across two lines. These should read as plain typed declarations so the code is easier to read and matches the style used elsewhere in the project.

While building the clone prefab, the code declares `skinMesh`, `skinMat` and `mat` with `var` and casts `null` to the type it wants. `mat` is also split so that the cast sits alone on the next line. The casts are only there because `var` needs a type to infer, so they are noise. Writing `Mesh skinMesh = null;`, `Material skinMat = null;` and `Material mat = null;` says the same thing more directly. I am keeping `var` for the dictionaries, where the type is obvious from the right-hand side. I am not touching the loops that later assign these variables.

Behaviour does not change. The types are identical and the values still start as null. The `if (mat)` check after the Addressables load still relies on Unity's implicit bool conversion for objects. The same cleanup is going into another file, where a redundant `(bool)` cast on `Fx.trailMat` is being dropped. No new test is needed beyond a build and a quick check that the gilded wurm visual still picks up its material and logs it as before.